The campaign form is hard to read in two places. While the campaign-group combo box is rebuilt, the group that was selected before the rebuild is held in a local variable named just "x", and the comment explaining the restore logic also has to talk about "x". When the field mapping and the filter panel are set up, the campaign grid is cast to the very type it already has. Both should read plainly. Behaviour must stay exactly as it is today.

In the group rebuild, I keep _selectedCampaignGroupId before FillCampaignGroup reloads c_DataSetCampaignGroup. After the combo box is bound again, the code checks that value. If it is not null and DictionaryComboboxValue still holds it, it becomes the SelectedValue again. If it is not null but no longer there, because the group was deleted, BindCampaign runs so the list reloads while the combo box sits on its first entry. I rename the local to previousGroupId everywhere it appears, including the comment about the first bind. The null checks, the ContainsValue test and the order of the two branches stay as they are. The rename only has to be consistent within this block.

In SetFieldsMapping, dataGridViewCampaign is cast with as to System.Windows.Forms.DataGridView before it goes to C_FieldMapping.Apply and c_FilterPanelBlock.DataGridView. Since this is a form field, it is probably declared as that type or a subclass of it, so the cast does nothing. I still need to confirm the declared type in the designer file. If it were something unrelated, dropping the cast would change overload resolution or stop the build. Otherwise the reference passed is the same one. No test should need to change. The check is that restoring the group after a rebuild, and falling back when the group was deleted, still behave as they do now.